Tidy up a few spots in the PC controller form that take needless detours. The association-create handler copies the selected source and group into extra locals before using them. The destination lookup stores the selected list item's tag in a temporary object before converting it. The node list builds a one-element string array just to append " Listening" to the device class text. None of this changes what the user sees, but it makes the code harder to read and maintain. The behaviour should stay exactly as it is: the same queued frames, the same returned node id, and the same list labels.

In the association-create handler, selectedAssociationSource and selectedAssociationGroup are copied into localSelectedAssociationSource and localSelectedAssociationGroup. Those copies are then used for CreateAssociation when the node is listening. Otherwise they fill data[1] and data[2] of the queued NODE_ASSOCIATION_SET frame, and the source copy serves as the AddCommand key. The node lookup just above already reads selectedAssociationSource directly, so the copies are not applied consistently. I want to use the originals everywhere. The one thing I need to check first is whether these selections can change partway through the handler, for example from a UI event fired by EnableButtons. If they can, the copy is a real snapshot and should stay. If they are only set by list selection handlers on the UI thread, the copy adds nothing and can go.

The destination helper puts listViewNodes.SelectedItems[0].Tag into an Object called inf and then calls Convert.ToByte with CultureInfo.CurrentCulture. Inlining the tag into that call keeps the same conversion and the same exception behaviour. The early return of 0 when nothing is selected stays as it is.

In the node list, a listening node gets its device class text wrapped in a string array, read back out, and concatenated with " Listening". A plain append with += gives the same string, so the array can go.

No signatures change and nothing outside these methods needs touching. A test should pin down three things. For a sleeping node, the queued frame must hold the status, the source, the group, and then the members, starting at offset 3. The helper must still return the tag as a byte. A listening node's second column must still read as its generic class followed by " Listening".